Automation requests go nowhere right now. The context always binds the automation server controller interface to the dummy controller, so even an automation build silently drops cheat and drag-and-drop requests. Automation builds should actually answer these requests, while every other build keeps ignoring them.

Today the context binds AutomationTimeRecorder to the DefaultAutomationTimeRecorder instance and AutomationServerData to that instance's Data, then unconditionally binds AutomationServerControllerInterface to DummyAutomationServerController as a cross-context singleton. So nothing ever listens for or responds to automation requests. A real AutomationServerController now exists. It listens on loopback, reads lines on a background thread and handles them on the frame loop. Swapping the binding outright would open a listener in ordinary builds too. I'd rather gate it on DefineReader.GetInstance().IsAutomationEnvironment() and keep the dummy as the fallback. Consumers still inject only the interface, so nothing downstream needs to know which controller it got.

The controller's Inject-marked properties for IInjectionBinder and JsonWrapper need both to be resolvable at injection time. That probably holds, but I should confirm it. Someone still has to call StartServer with a port, and I need to check where that happens. Tests should pin down two cases: an automation environment resolves the real controller, and a non-automation environment resolves the dummy. Both should stay cross-context singletons.